Calling criaTabela on a lista_moedas_mundo object more than once piles duplicate currency rows into the same table. Loading NBS codes can also store more than one row for the same code. Consumers expect exactly one entry per currency and one description per NBS code, so repeated calls and repeated source entries must not produce duplicates. NCM 38151210 should resolve to CEST 0100100.

Today criaTabela in lista_moedas_mundo appends every currency to lista_moedas and fills dtMoedas each time it is called. A second call on the same instance therefore probably doubles the table, and the 180-row count no longer holds. I want criaTabela to return dtMoedas unchanged once it already has rows, which makes the call idempotent without reworking the rest of the loader. In busca_codigo_servico, dtNBS has no key, so lista_NBS adds a new row whenever CarregaNBS passes a code that was already loaded. I will make the codigo column dtNBS's primary key. Then lista_NBS can check Rows.Contains and skip a code it already has, so the first description wins. That also gives callers keyed lookups. Rejecting duplicates by throwing is the alternative, but it would break loading.

The tests should do three things. The currency test should call criaTabela twice and still see 180 rows, with a single BRL row for code 986. For NBS, selecting codigo 101022000 should return exactly one row, and its description should mention "pontes". I also want BuscaNCM("38151210") pinned to "0100100". That mapping probably needs a look in the NCM/CEST data in another file.